Deathmatch leaderboard scores don't stick. Points added at the end of a classic deathmatch are thrown away when the boards are saved, and the save can even write a broken count. Saving should persist exactly what was just recorded so totals build up correctly across matches.

Right now SaveBoards begins by calling ReadBoardData, which pulls the working dictionary into saveData before anything is written. AddLeaderBoardEntry, however, edits saveData.board_DeathmatchClassic directly. It adds the new score onto an existing total for a known name. So the fresh entry is overwritten by the stale working copy before the file is created. If WriteBoardData was never called, that working dictionary is null and a count of -1 is written. I'm dropping the ReadBoardData call so SaveBoards writes saveData as it stands. I'm not routing AddLeaderBoardEntry through the working dictionary instead, because saveData is already the single place edits land, and a second copy is what caused the drift.

I'll update the comments in SaveBoards and AddLeaderBoardEntry to match. A test should add an entry for a new name, add another for an existing name, save, reload, and check that the totals are summed and the count is correct. It should cover the case where WriteBoardData was never called. Other callers that relied on SaveBoards refreshing from the working dictionary probably need a look.